The image pool editor has several gaps in its handling of images whose file cannot be resolved, and these need regression coverage. Dropping a path that does not exist on disk currently seems to fail with a drop error. Instead it should add a row that the listing reports as having no reference, and that row's file cell should be drawn in red so it stands out. Closing an editor must stop it reacting to file-change prompts. In the reference-mode dialog, when only embedding is possible, the Properties button should be disabled along with the link options.

The editor subscribes to the file reference manager's FileReferencePromptUpdate event so it can reload a linked image when the file on disk changes. Its Dispose method releases components and calls the base class, but it never unsubscribes. Every closed editor therefore stays reachable from the manager and keeps receiving prompts. The fix in the editor is to remove the handler in Dispose when disposing is true. I also want a test that proves the subscription count returns to where it started.

FileReferencePromptUpdate is a field-like event on FileReferenceManager, so no public way exists to count its handlers. In the test I will read the private instance backing field by reflection. I cast it to Delegate and count its invocation list, treating null as zero. I take the count before the editor opens in the existing file-changed test. After "close-editors" and "close", I assert the count is equal to that starting value. Measuring relative to a baseline is better than asserting zero, because other tests or parts of the engine may hold their own subscriptions on the shared engine.

Next is dropping a path that does not exist. Today the drop test only drops real files. I will add a missing.png path to the Link-mode drop and assert that "error in drop" does not appear in the output. I will also assert the exact listing line "    missing |  | no reference". That line pins three things: the ID is derived from the file name, the file ID is empty, and the state column says no reference. The other dropped files must still come out as linked or embedded and found, so the existing matches stay as they are.

An unresolved row should be visible in the grid as well as in the listing. For that test I create Pool1 and add an item "gone" pointing at gone.png through the test pool helper, then open the editor. I call the file column renderer's DrawCell directly for the first node into an offscreen bitmap the size of the table. Then I check that at least one pixel is strongly red, meaning R above 200 with G and B below 80. A loose colour threshold tolerates antialiasing and the exact shade the renderer chooses, while still failing if the cell uses the normal text colour. The renderer probably needs a look to confirm where the missing-reference state is detected.

I will add one more assertion to the dialog test that already checks Embed is checked and both link radio buttons are disabled. The Properties button must also report as disabled there, because with no link there are no link properties to edit.

Alongside these changes, the editor's last-changed row index moves from a static field to an instance field. It is currently shared by all open editors, so an insert in one editor can advance from a row touched in another. That is changed in the editor itself rather than here. Related global-search and properties-dialog tests elsewhere are also updated.